The selection window's public members carry misspelled names: allowConfirmOnSelectd, onSelectd, and a Conform method that actually confirms. Subclasses such as the character picker must type these typos. They should carry correctly spelled names so callers read naturally and avoid the misspellings.

The base selection window exposes a public field allowConfirmOnSelectd, an onSelectd callback property, and a protected virtual Conform() that closes the window when allowCloseOnSubmit is set and then runs onConfirm. The character picker sets allowConfirmOnSelectd to true in Awake and checks it in OnRefreshElement to skip greying out unselected entries. None of this is a behaviour bug; the names are just wrong, and they leak into every subclass and caller. I'll rename the field, the callback and the method in the base window, and update the picker's two uses in the same pass. In the base I'll also tidy m_cardPrefab to m_elementPrefab and the kv lambda parameter to bind, since those names are misleading too.

Keeping old names as obsolete aliases is possible, but it would keep the typos alive, so a plain rename is better. Because Conform is virtual, any override elsewhere must be renamed too or it won't compile. Subscribers to onSelectd and scene or prefab data that serialised allowConfirmOnSelectd probably need a look, since a renamed public field loses its saved value. A test should check that confirm-on-select still closes the picker immediately and that entries aren't greyed out.